The Run Interest form's background worker writes directly to the progress bar and status label from its worker thread. It also swallows any exception raised during the run, so a failed run looks like a success and the user is never told. The run should update the form only from the UI thread, report a failure to the user instead of showing "Completed", and the form test should catch cross-thread control access.

Right now the DoWork path of frmRunInterest sets lblUpdateInfo.Text and pgbStatement.Value straight from the BackgroundWorker thread. It wraps the customer loop in a try with an empty catch, so errors vanish and RunWorkerCompleted always shows "Completed". The existing test only pumps until InterestRunDate in Parameters equals calcDate. Control.CheckForIllegalCrossThreadCalls is off, so the illegal calls pass silently. I'll post each control update through BeginInvoke, capturing RecCount and CustNumber into locals so the closure doesn't read values the loop has already moved past. I'll post the progress-bar update before ReportProgress, because the progress handler reads the bar's value. I'll rethrow from the catch so the error lands in e.Error, and in RunWorkerCompleted show a Krypton message box and return early when e.Error is set. I could route everything through ReportProgress's userState instead, but BeginInvoke keeps the existing ReportProgress handler as it is.

The test has to change with it. It turns CheckForIllegalCrossThreadCalls on for the run and restores it to false in a finally, since the flag is global to the process. Instead of waiting on the database date, it waits until BGWInterest is idle. It then calls Application.DoEvents so any updates already posted are processed, and asserts that lblUpdateInfo reads "Completed". Only after disposing the form does it check InterestRunDate and the journal and ageing figures. That pins down two things: the worker finished without an error, and no control was touched from the wrong thread.